The upload overwrite dialog still reports its outcome with the old all-caps command values. The shared upload-command enumeration now uses .NET-style names, so the dialog no longer fits it. The dialog should report its result with the current names and behave exactly as before, so callers can tell apart "register as new", "skip" and "cancel".

OverwriteDialog exposes a read-only Result, initialised to NOCOMMAND, plus OverwriteSID. When a listed file item is clicked, the handler sets Result to ADDNEW, stores the clicked SID, returns DialogResult.OK and closes. Skip sets Result to NOCOMMAND with DialogResult.Ignore. Cancel only closes, so Result keeps its initial value and DialogResult stays Cancel. UploadCommand now declares None = 0, NewRegist = 1 and Overwrite = 2 and carries Flags, so the old member names no longer match. I map them one to one: NOCOMMAND becomes None and ADDNEW becomes NewRegist. I also update the skip and cancel comments so they name None. A file click that reports a new registration while it also captures an SID is unclear to me. I keep that exactly as it is and don't change meaning here.

Since None is zero, the default of Result matches the zero value of the enum. Skip and cancel both leave None, and only DialogResult separates them. Any other caller or upload routine that compares against the old names probably needs the same rename, and I still need to search the project for NOCOMMAND and ADDNEW. A test should check three cases: a file click gives NewRegist, the clicked SID and OK; skip gives None with Ignore; cancel gives None with Cancel.